Importing a DOUT switching schedule from CSV has two problems. A file with a non-numeric value in a channel column can still be partly loaded instead of being rejected. After a good file is loaded, the number of switches per day shown in Count_switch can be wrong; for example, a single day with three events does not come out as 3. I want a bad file to leave the current schedule untouched. I also want the switch count to match the busiest day in the file, so a schedule saved and reloaded stays the same.

The validation pass in the CSV loader runs inside a ForEach delegate. A return from that delegate only ends the current row, so a bad value never stops the import. The column check also runs from index 2 up to event_count, the largest fields.Length - 2 seen so far. That misses the trailing columns. In a row like "01.01.2016;7:00;0;да;0", event_count is 3, so only index 2 is checked and "да" passes. I will replace the delegate with a plain foreach so the return leaves the whole handler. I will check every column from 2 to fields.Length. I keep tracking event_count for the later steps.

The counting during row creation is also wrong. curevent is incremented before the day-change test, so the row that opens a new day is counted towards the day before. The last day is never compared with maxevent at all. I will move the increment after the day-change branch so curevent counts only the current day's rows. I will also take the maximum once more after the loop, so the final day counts. A single-day file then gives its exact row count.

The test saves three DOUT rows for one day and checks the exported line format, "01.01.2016;12:30;0;1;1". It then loads a file whose second row has "да" in a channel column and expects the grid to still hold its three rows. Next it clears the grid and reloads the good file with IO1 and IO2 mapped to swapped channels. It checks that Count_switch is 3 and that each LDOUT entry shows the swapped flags. Finally it checks that no errors were raised.